The home page search on an agent's site needs a test. When a visitor types part of an area name and picks a suggestion, the search site should open in a new tab for that area, carrying the agent's code. Nothing checks this today, so it could break unnoticed.

The existing tests render the Home page against a site resolved by host through _api.SiteAsync. One checks the company copy and confirms the agent greeting ("Hi, I") is absent. I want a test for the search box inside #home-search. It renders Home for jane.localhost, types "spr" into the input, waits for a suggestion li and clicks it. The outcome is a JS call to open a new tab, so I check bUnit's JSInterop invocations instead of any markup.

Opening the tab is probably async after the click, so I wait until an "open" invocation appears before calling VerifyInvoke. The arguments should be the API base URL plus "677/Springfield-IL/?agentCode=jane" and "_blank". That checks the area path, that the agent code comes from the host, and that it opens in a new tab. The Invocations.Select call needs a System.Linq import.